The collision manager in our Unity game contains several awkward constructs that make it harder to read than it needs to be: a field initialized as `new int()`, a switch on a doubly parenthesized value, a pointless local alias of the shared random generator, and a timestamp assigned and then reassigned. Clean these up without changing gameplay behavior, so the script is easier to maintain.

The class currently initializes `intCombo` with `new int()`, which is just zero written obscurely, so a literal `0` says the same thing plainly. The combo switch wraps `intCombo` in an extra pair of parentheses that adds nothing. In the multiplier branch, `random` is copied into a local `random2` before calling `Next(0, colors.Count)`. Since `System.Random` is a reference type, that alias points to the same instance, so calling `random.Next` directly draws from the same sequence and picks the same `index2`. When the countdown starts, `timeStarded` is set to `DateTime.Now` and then immediately overwritten with itself plus two minutes. Because `DateTime` is immutable, combining these into one expression yields the same value.

I am deliberately keeping this to readability fixes: no renaming of the misspelled `timeStarded` or `multipler`, and no changes to the color or speed logic. Renaming public-facing members could break other scripts or serialized references and would need its own look. There is nothing new to test. A quick play session that confirms combo text, background color changes and the two-minute countdown behave as before is enough.